The smart-key AI controller ignores the speed setting. It is built once, lazily, and never rebuilt, so picking GPU or CPU in the settings has no effect until the app restarts. It is also not cleaned up when the hotkey control is disposed. The controller should honour the current GPU/CPU choice, be available from startup, and release its resources when replaced or torn down.

Right now StartGameSmartKeyController only creates a GameSmartKeyController if the field is null, using the single-argument constructor. Once it exists, later calls do nothing, so the SmartKeySpeedMode setting can never reach it. Dispose also never touches it. I want the method to always rebuild the controller. It will pass whether SettingsModel.SmartKeySpeedMode equals SettingConstans.SMART_KEY_SPEED_MODE_GPU, which needs a two-argument constructor on GameSmartKeyController that still needs a look. I'll keep the old instance, assign the new one first, then dispose the old one. That way anything reading the property never sees a disposed or null controller mid-swap. The controller probably holds native inference resources, which is why it needs Dispose.

I'll also call the method from the constructor so the controller exists from the start. I'll add a null-conditional dispose in the class's Dispose. The call sites that react to a settings change should call this method again, and those still need checking. A test should cover three things. Toggling the speed mode yields a new controller with the matching processor flag. The previous controller gets disposed. Disposing the parent disposes the current controller.